The blackout simulator's export only works on Windows. It writes the screenshots, logos and index.html, then opens the result. On other platforms, such as a Linux desktop, the paths it builds use a literal backslash, so the files land under odd names instead of in the intended parent and child folders. Opening the folder or index.html also fails there. I want the export to create the same folder layout and files on any platform, and to open the folder and the page with the system's default handler. Users on those machines currently get a broken export.

Today the export builds every path by gluing pieces together with a literal backslash. The parent folder is the Desktop path, a backslash and str_Unique_Name. The child folder str_Folder_Name is the parent, a backslash and str_Childs_Folder_Name. Each PNG is the child folder, a backslash and a file name. The initial FileName on saveFileDialog_TXT_File_Path is built the same way, and str_Parent_Folder_Name is then taken back from it with Path.GetDirectoryName. During the export, System.Diagnostics.Process.Start is handed the parent folder when int_ExportMode is below 1, before any file is written, and later parent\index.html.

On Windows this works. On a system whose separator is a forward slash, the backslash is just an ordinary character in a file name. Path.GetDirectoryName on the dialog's FileName then finds no separator where we expect one, so the parent folder is no longer Desktop/<unique name>. The Directory.Exists check and folder creation act on the wrong names, and every Bitmap.Save writes a single flat file whose name contains backslashes. On top of that, Process.Start on a bare folder or .html path relies on shell execution. That probably fails outside Windows, and possibly on newer runtimes even on Windows, where shell execution is not the default.

The fix is to use Path.Combine for every join, so the platform supplies the separator. I also want to route the two "open this" calls through one helper on Program. There it can choose how to hand a path to the desktop on each platform, and a test can keep it from launching anything. I prefer this to sprinkling ProcessStartInfo with UseShellExecute at each call site. The report writer elsewhere has the same Process.Start-on-a-path pattern, opening ZenneLio.html, and it should use the same helper so the behaviour does not drift. Other places that build paths with backslashes or open files through the shell probably need the same change, and I still need to search for them.

Edge cases. Path.Combine drops its first argument if the second is rooted. That is fine here, because str_Unique_Name, str_Childs_Folder_Name and the fixed logo and page names are all relative. If the Desktop lookup returns an empty string, the old code produced a leading backslash, while Path.Combine gives a bare relative name. That case is worth a look but does not change normal use. Opening the parent folder when int_ExportMode is below 1 stays where it is, before any file is written. The file names themselves stay the same: _Setup.png, _Draw.png, the four logo PNGs and index.html.

The helper must not throw when no desktop handler exists, or at least the export must not lose its files because of it. The images and HTML are already written by the time index.html is opened, and the tab control's visibility is restored in the finally block. How the helper handles failure needs checking when I write it.

A test should open the simulator as the settings screen does, with a licence level and output folder set and the Desktop pointed at a fresh temporary folder. It should run an export and assert the layout: a parent folder named from str_Unique_Name directly under that Desktop, the child folder inside it holding the Setup and Draw PNGs and the four logos, and index.html in the parent. It should also confirm that no file name contains a backslash, and that opening the results does not throw or block the test run.